The test helper class can open the main SGE form and read private fields, but it cannot log a user in or fire protected handlers such as a timer's tick. That blocks tests of login, menu building and unread-message notices. These tests should be easy to write.

The helper already has Abrir to open the form and Campo<T> to read a non-public instance field by reflection. Tests of FrmSGE need two more steps. The first is a login as a given user. The second is a way to trigger members that are not public, such as Timer.OnTick. I add a login step that fills LoginUserCtrl and LoginPwdCtrl, then finds the button labelled "Entrar" among TelosTools1Ctrl's controls and calls PerformClick. Searching by text keeps tests independent of the button's field name. This assumes every control with that text is a Button, because the cast would throw otherwise. It is probably safe, but it is worth a look.

For the handlers, a general reflection invoker that takes an explicit Type suits this better than one-off wrappers. OnTick is declared on Timer, not on the object's runtime type, so the caller names the declaring type. Both helpers pump Application.DoEvents so that the effects of the click or tick settle before asserting. Tests should pin down the footer messages for a wrong password and for an empty user, the menu bar built after login, and the unread-message panel shown after a forced tick.